The bank master bridge class, BankMasterNewBridge, uses names that belong to the bank branch entity. Its cached new-row field and the business-logic locals in every method are named as if they dealt with branches. They actually hold a bank master row and a BankMasterBL instance. This misleads anyone reading or maintaining the bridge. It also makes it easy to mix the class up with the real bank branch code. The names in this class should describe the bank master entity it handles, and its behaviour should stay exactly as it is now.

BankMasterNewBridge implements IDEMasterDetailBridge. Every public method follows the same shape. It declares a BLVMGold.BankMasterBL local, builds a new BankMasterBL from dataLibrary inside a try, and forwards the call. Then it nulls the local in finally. GetMasterRow() also keeps a class field for the new row. The first call fills that field through GetMasterRow(null) on the business object. Later calls take the cached row's Table and call NewRow() on it, so the result keeps the same schema.

The problem is naming only. The field is bankBranchNewRow, the locals are bankbranchBL, and the table local in GetMasterRow() is bankbranchTable. The type is BankMasterBL, and the row comes from the bank master schema. The names probably came from bank branch code with the same structure. This looks likely because a sibling bridge, OrganizationBranchContactBridge, has the same kind of drift: its field and table local say organizationBranch while it works with contacts. Someone debugging master/detail saves could reasonably think this class touches branch rows when it does not.

I will rename the field to bankNewRow and the table local to bankTable. Every bankbranchBL local becomes bankMasterBL, which matches its declared type. I am keeping the names generic to the entity rather than longer ones, to follow the style of the other bridges. I am leaving out any structural cleanup. The repeated try/catch/finally blocks, the nulling in finally, and the fully qualified constructor could all be simplified, but doing that here would mix a rename with behaviour questions. It would also make the change harder to review. The same applies to the SaveMasterDetail parameter bankBranchData. That one really is the detail (branch) dataset, so its name is correct and I will keep it.

Edge cases are few because nothing changes semantically. The one place that needs care is GetMasterRow(), where the field is both read and assigned in both branches of the if. Every occurrence has to be renamed, including the null check and the return. A missed one would either fail to compile or, if a similarly named field existed, quietly split the cache across two fields. I will make sure bankBranchNewRow no longer appears anywhere in the class. The field is private by default, so nothing outside the class can refer to it. Reflection or serialization that looks it up by name would still need checking, although that seems unlikely for a bridge.

Beyond this file, I am applying the same treatment to OrganizationBranchContactBridge. Its organizationBranchNewRow field and organizationBranchTable local become contact-specific names, so both bridges read consistently. Other bridges might have similar copy-paste names and are worth a quick search. I will not widen this change to them without looking first.

For tests, behaviour must stay identical. A test should check that the first GetMasterRow() call returns a row from the business layer. A second call should return a distinct new row whose Table is the same schema as the first. That proves the caching logic still goes through one field. The pass-through methods GetDetailData, GetMasterRow(bankID), SaveMasterDetail, GetMasterKeyData and DeleteMasterDetail should return what BankMasterBL returns. Existing coverage for them should pass unchanged.